Picking a group on a case report's detail tab (and on a citation's detail tab) reloads the group's bound lists, such as dispositions, from a background thread. Bound collections must only change on the main thread, or the UI can misbehave or crash. The refill should happen there.

Today the group-selected handler wraps everything in a single Task.Run. It looks up the group by id with _groupData.GetGroupById, sets Parent.CaseReportModel.Group to the selected item, and assigns ZenmerelMobileSession.CurrentGroup. Setting the group can raise GroupChanged, which rebuilds the page's lists and tabs. So that rebuild, and every CollectionChanged on bound lists like DispositionList, runs on a pool thread. I could marshal inside the GroupChanged handlers, but that spreads the fix across every listener. It is simpler to keep only the data lookup in Task.Run and return the Group from it. After the await, which resumes on the UI thread's context, I make both assignments in the same order as now: report group first, then session group. The loading indicator and the finally block that dismisses it stay as they are.

The citation detail page model has the same pattern and needs the same split. For tests, on both pages I want to subscribe to DispositionList.CollectionChanged and record Device.IsInvokeRequired on each change. Then I execute GroupSelectedCommand from the main thread with the "Investigations" group, wait until at least one change arrives, and assert that none of them happened off the main thread.